Clicking Open and then cancelling the folder dialog doesn't leave things alone. The graph's curves are wiped, and the app tries to parse whatever path the dialog holds, even an empty one. Cancel should leave the window exactly as it was: the existing graph stays, the interface list and buttons are unchanged, and nothing new is read. There is a second problem. A folder with more interfaces than the palette covers runs past the color array and crashes. Extra lines should reuse colors rather than fail.

Right now `open()` calls `ShowDialog()` and ignores what it returns. It then builds a `CSVParser` from `SelectedPath` and reads 10000 records. The comment even admits that SelectedPath is used after a cancel. Meanwhile the GUI's `button1_Click` clears `CurveList` before it calls `open()`. It then repopulates `comboBox1` and enables `button2` regardless of the outcome. So a cancel destroys the current graph and pushes on with a bogus folder.

I'll make `open()` return a bool. It returns false right away unless the dialog result is `DialogResult.OK`, before any parser or graph state changes. The curve clearing moves out of the button handler into a new `clearGraph()` method on the GUI. `open()` calls it only after the parser has loaded, so a cancel leaves the old curves in place. The button handler then returns early when `open()` is false, and the combo box and buttons stay untouched. I could have kept the clear in the handler and guarded it there, but the handler can't know the dialog's result without `open()` reporting it. Once it reports, the clear belongs next to the code that adds the new curves.

The color indexing uses `colors[count]` for each interface and again for the "Max" line. The array has nine entries, so a tenth line indexes past the end. Indexing with `count % colors.Length` makes the colors wrap around. I'll update the comment on the `colors` array to say so.

A test should drive the GUI's Open button, close the folder dialog as a cancel, and assert that "Read more" stays disabled and the label text is still empty.